Two application operations misbehave. Renaming an application only rewrites package folders correctly when the solution sits under a folder literally named "mimedor". With any other layout, and especially when the solution folder has the same name as the application, the rename either fails or renames folders above the application. Copying an application gives its elements new ids, but the copy's output log still points at the old ids, so generated-file records no longer match the copied model. Renames should touch only the application's own folder and below, and a copy's logs should reference the copy's elements.

Today the rename loop in the persistence model splits each package's DirectoryPath and starts rewriting at Array.IndexOf(pathSegments, "mimedor"). Any segment from there on that matches previousName, ignoring case, gets replaced. So the starting point is a hard-coded folder name, not the application's location. When that segment is missing, the index is -1, which the old comment itself flags as a throw. When a parent folder happens to share the application's name, it sits past the anchor and gets renamed too. The current test hides both problems because it creates its solution under "/mimedor".

I want to anchor on the application itself. The index of its folder is the segment count of app.DirectoryPath minus one. Starting there rewrites the application folder and everything below it, and leaves every ancestor alone whatever its name. I prefer this to searching for the first segment equal to previousName. That search would be exactly the bug in the new test layout, where the solution folder is also called "Shop". Package paths probably begin with the application's directory path split the same way, so the indices line up. Mixed separators are handled because both splits use the same two separator characters.

The copy bug looks like a wrong argument. The copy code passes GetOutputLogPath() and GetDeviationsLogPath() to OutputLogPersistable.TryLoad and DeviationsLogPersistable.TryLoad. Those loaders probably expect the application's path and resolve the log file themselves. Handed the log path, they likely find nothing and return null, and the null-conditional call then skips ReplaceTargetIds without complaint. Passing AbsolutePath should let both logs load and be rewritten with copyMap. A missing log stays skipped, as the comment intends. I still need to check what TryLoad does with its argument, and whether enrichFromLegacyFile changes anything.

For tests, the rename test should build the solution in a folder named "Shop", matching the application, so any rename above the application's folder would show. The copy test needs a real element: a domain package in Alpha holding a Customer class with id el-1, which the output log already references. After the copy, it should find the Customer element under Gamma, read its id, assert that the id differs from el-1, and assert that Gamma's .mimedor/output-log.xml contains that new id. That pins down both the id regeneration and the log rewrite.